The partial parser classes for PgSql, PlPgSql and RedShift PL are split across many files, and those files disagree on namespace: some use the global namespace, some use LanguageService, RedShiftPl, RedShiftPL, or Devart.Parsers.PostgreSql.Language. So the pieces of one parser do not merge into a single class. This breaks the build and produces duplicate PHRASE_ARRAY_EMPTY members. Each parser should be one coherent class.

In this file, RedShiftPlParser is declared with no namespace, so it lands in the global namespace. Other parts of RedShiftPlParser sit in Devart.SytaTor.LanguageService, LanguageService.RedShiftPl or LanguageService.RedShiftPL. The compiler treats those as separate types, so only the parts that share a namespace actually merge. Fields such as PHRASE_ARRAY_EMPTY are also declared in nearly every part, and several parts give it an initializer. Once the parts do merge, those repeated declarations become duplicate member errors.

I'll put every parser part in Devart.SytaTor.LanguageService.PgSql. That is the namespace of PgSqlParserBase, and most files already import it. Here I use a file-scoped declaration. I'm also dropping this file's bare declaration of PHRASE_ARRAY_EMPTY. Each parser should end up with exactly one initialized definition, or inherit a shared one from PgSqlParserBase; which of these applies still needs a look. The now-unused usings for PgSql.PlPgSql and PgSql.Utility elsewhere are probably safe to drop. A build check should confirm that each parser compiles as a single type and that PHRASE_ARRAY_EMPTY resolves to a non-null empty array.